In the arithmetic levels, expressions containing division are scored by integer truncation, so "7 : 2" counts as 3 and "3/4 + 5/6" as 0. The player sees one value while the game judges another, and answers against the target come out wrong. Each expression should be judged by the value it shows.

Today `raund.result` is an `int`, and `GenPedZad` computes every division with integer operands. Each quotient is truncated before it is compared with the target. The ordering also matters: "7 * 3 : 2" yields 10 but "7 : 2 * 3" yields 9. The fraction cases truncate each fraction separately, so any fraction below one adds nothing. I'll make `result` a `double` and cast to double before dividing, keeping the written left-to-right order. For the fraction sums I'll go over the common denominator, (num1*num4 ± num3*num2)/(num2*num4), rather than adding two rounded doubles. That way a sum that is whole, such as "1/3 + 2/3", lands exactly on its integer and compares equal to the target. Code that reads `result` as an int and compares it with the target probably needs a look after the type change.

The test should call the private `GenPedZad` by reflection for kinds 1 through 5, many times each. It should evaluate `viraj` independently, with ':' mapped to '/', and require `result` to match to within a tolerance. When the shown value is whole, it should also require an exact match, so equality with the target still works.